The shared seed for the scheduling job tests still inserts an organization whose installation row does not exist, along with a person and a user tied to it. These rows sit in the database that other tests share, and whatever scenario they were meant for no longer needs them. Stop seeding that organization, person and user, and keep everything else inserted exactly once as it is today. The fixture should then hold only data the tests rely on, so that a half-broken organization cannot affect other jobs or tests.

Right now the seeding block runs under `lock (Gate)`. It checks the static `inserted` flag and whether `ORG_ORGANIZACOES` already has a row with `Pk = Key(1)`. If neither is true, it runs one large batch. The batch starts with three inserts: an organization "Clinic 2731" whose `Pk_instalacao` is `Key(99)`, an installation key that is never created; a person "Rui Trinta" in that organization; and a user `user2731` for that person. After those come the patient-app users, the app-user/patient pairings, the clinical record rows, the plan, the room, the profile and the rest. These all hang off `SchedulingBillingRows` keys or the `Key(4)` to `Key(14)` range, and none of them points at `Key(1)`, `Key(2)`, `Key(3)` or `Key(99)`.

Those first three rows are the only thing I want gone. The catch is that the guard uses the organization row as its marker for "already seeded". If I delete the organization insert and leave the guard alone, the count always comes back zero. Every new fixture instance would then rerun the whole batch and fail on duplicate primary keys, since the `inserted` flag only covers the current process. So the marker needs to be a row that is still inserted. `M1TELECONSULTATION.AppUser` with `Pk = 2731` is a good choice. It is now the first insert in the batch, it uses a literal key instead of a parameter, and it is created in the same batch as everything else. Its presence therefore means the same thing the organization row used to mean. I could test for some later row instead, such as the profile `Key(11)`. But checking for the first insert in the batch is the most natural reading of "this block ran", and it matches how the old guard worked.

With the three inserts gone, the anonymous parameter object no longer needs `k1`, `k2`, `k3` or `k99`. I drop them so the object only carries `k4` to `k14` and the shared `SchedulingBillingRows` keys. Dapper would ignore the extra members anyway, but leaving them would suggest rows that no longer exist. The class summary comment opens by listing "an organization whose installation row is missing with a user and a person". That phrase has to go, so the comment starts with the patient-app users and stays accurate.

The main edge case is a database that is kept between runs. If it was seeded under the old guard, it already has the AppUser rows, so the new guard skips the batch, and the stale "Clinic 2731" rows stay behind until the database is rebuilt. That does not break anything in this class, but I should check how the fixture database is created. If it is created fresh each time, the problem does not arise. A database that holds the organization but not AppUser 2731 would be odd. In that case the batch would run and insert only rows that do not depend on the organization, which is fine.

Other code may still refer to these rows. A test in this class, or elsewhere, might assert that a job skips an organization with no installation, or might look up `user2731`, "Rui Trinta" or `Key(1)`. I need to search for those before making the change. Anything still using them would have to be removed or given its own setup. Since no other code file changes, I expect that search to come up empty.

As for verification, the existing tests in this class should still pass against a fresh database. A second fixture instance in the same database should skip the batch and not hit duplicate-key errors. That second point is what shows the new guard really marks the batch as done. It would also help to confirm that no `ORG_ORGANIZACOES` row with the old `Key(1)` exists after seeding.